The filtering log record model now lives in the shared commons library, but the request preview in the filtering log still expects the old UI-side model. It reads a UI-only content-type enum through the record's TypeUI, uses a combined "blocked or HTML removed" flag, and pulls resources from the old properties namespace, so it no longer builds. The preview should work against the shared record model. Syntax highlighting, the fallback preview kind when a response has no Content-Type header, and the rule for caching loaded previews should all behave as they do today.

The preview view model keys two tables by the UI enum ContentTypeUI. The first, m_PreviewTypesByContentTypeUi, picks Text, Image or None when the response carries no Content-Type header. Document, Stylesheet, Script and Xmlhttprequest map to Text, Image maps to Image, and Media and Other map to None. The second, m_TextPreviewHighLightingDefinitionByContentTypeUi, is built once in the constructor and maps Document, Stylesheet, Script, Xmlhttprequest and Other to a highlighting definition loaded from Resources. Media has no entry, so TryGetValue leaves the definition null and the preview gets no highlighting. Other reuses the HTML definition. Both lookups read SelectedRecord.TypeUI. When the cache decision is made, SelectedRecord.IsBlockedOrHtmlRemoved is combined with a status code of 500.

The record type now comes from Sollenix.Commons.Model.FilteringLog, and it exposes Type as a shared ContentType enum instead of TypeUI. Resources moved to Sollenix.UI.Properties. So the fix here is to re-key both dictionaries on ContentType, read SelectedRecord.Type in the highlighting getter and in GetTypeFromContentTypeUi, and swap the old Sollenix.Properties using for the new one. I also need usings for Sollenix.Commons.IO and SolleNix.Utils.Network, which I expect the response-handling code in this view model now relies on. The enum members do not match name for name. Stylesheet becomes Style and Xmlhttprequest becomes XmlHttpRequest. Document, Script, Image, Media and Other keep their names. I want each mapping to keep its current value, so CSS highlighting stays on Style and XML highlighting stays on XmlHttpRequest.

I considered keeping ContentTypeUI and converting the shared value into it at the edge. That would leave a parallel enum and a translation table to keep in sync for no real gain, since both tables only need a key to switch on. Using the shared enum directly is simpler. I still keep the fields' existing names so the rest of the class does not churn. I will only update the comments that mention TypeUI so they say Type.

The cache condition needs care. The record no longer offers IsBlockedOrHtmlRemoved. What it offers is LogRecordType, and the closest expression is LogRecordType == LogRecordType.Blocked. That is narrower than the old flag: a record whose HTML was removed would no longer pass this branch on its own. It could still be cached through the StatusCode < 400 branch. I need to check how HTML-removed records are represented in LogRecordType, and whether they should also be cached when they come back with status 500. If they should, the condition has to include that case explicitly.

Some edge cases stay as they are. GetTypeFromContentTypeUi is only used when the Content-Type header is null or empty, and it loops over the dictionary comparing keys. If the shared ContentType enum has members beyond these seven, that loop returns whatever the method's fallback is for them. Their highlighting lookup also yields null. I should check the shared enum for extra members such as fonts or websockets and decide whether they belong in either table.

A test should pin down several things. A record with Type Style and no Content-Type header gets PreviewType.Text and the CSS highlighting. Media gets PreviewType.None and null highlighting. Other gets None as its preview type and the HTML highlighting. XmlHttpRequest gets Text and XML highlighting. For caching, the test should check that a record with status below 400 is cached, and that a Blocked record with status 500 is cached. A non-blocked record with status 500 should not be cached. Once the HTML-removed question is settled, its behaviour at status 500 should be fixed in a test as well.